When a recompiled routine returns by popping its return address off the stack, the CPSR Thumb bit is set from R14's bit 0 rather than from the popped address. If the two disagree, execution resumes in the wrong ARM/Thumb state. The Thumb bit should follow the address actually popped.

In this ARM7 function the epilogue pops R4 and then the return address into R3. It charges JumpCycles using R3's low bit. If the target is not the function's own return address, it does an indirect jump and a tail jump. On the normal return path it writes CPSR bit 5 from `ctx.R14 & 1`. R14 holds whatever was there on entry or was set by later calls. On a real pop-to-PC, the state comes from bit 0 of the loaded value, so the T bit comes out wrong whenever R14's low bit differs from the popped address's. I could read `ctx.R3` directly at the CPSR write. But R3 might be changed on the indirect-jump path before we return here. So I'll capture the popped value in a local right after the pop and use it for the bit.

The same pattern appears in sibling routines: ARM9 epilogues that pop multiple registers, and the ones that read into block-scoped temporaries. Those need their temporaries hoisted so the value is visible at the final CPSR write. A test should push a return address whose low bit differs from R14's and check that the T bit follows the popped address.